When an old FlexRay project is migrated, the PDU-concept update should set physical-value parameters on the HIL signals. Today it applies them to HIL frames, so migrated signals probably end up with missing or wrong physical-value settings, and frames get parameters they don't need.

UpdatePDUConceptParameters walks the node data in two passes. The first pass takes every element of type EElementType.HILFrame and calls SetPhysicalValueParameters on it. The second pass handles EElementType.HILPDU. Physical values belong to signals, not to frames, so the first pass picks the wrong element type. I can fix this by looping over EElementType.HILSignal instead and renaming the loop variable to match. I'm keeping the method's structure as it is rather than calling the helper from inside the PDU loop. Going through PDU children would miss any signals that aren't attached to a PDU.

I should check that SetPhysicalValueParameters really expects signal parameters. If it does, it probably failed quietly or did nothing when it was given frames. A test in the new migrator test suite should build an old project containing a HIL signal, run Migrate, and check that the signal's physical-value parameters are set. It should also check that frames are left unchanged.